A GDT node built from a template (the constructor that takes name, id and the tolerance values as arguments) crashes when it is written out to DMIS text, because it has no opening comment. Template-built nodes should serialize like XML-built ones, with a leading comment naming the feature and its id.

The argument-taking constructor of DMISGDTNode never assigns m_opening_comment; by the note inside to_dms_str, only the XML constructor does. to_dms_str begins by calling m_opening_comment.to_dms_str(dmsType) unconditionally, so a template-built node dereferences null there and throws. I could guard the call with a null check, but that would emit GDT blocks with no header comment, unlike the XML path. It is better to give the template path a real comment. I'll build a DMISComment holding a single line of four spaces, then name, a comma and id. I'm guessing that matches the XML path's format, so I still need to check it.

The doc comment and the note inside to_dms_str both describe the missing comment, so I'll update them. m_max_tolerance and m_number_datums still stay zero. A test should build a node through the template constructor, call to_dms_str, and check that it doesn't throw and that the output includes a comment containing "name, id". Null or empty name or id values are probably worth a quick look too.